The timer-expiry checks in the script scheduler, and the two-argument save helper, carry explicit casts that add nothing: a cast to double on the timeout and casts to object on the forwarded arguments. The casts add clutter and make readers wonder if a conversion matters. Remove them without changing behaviour.

Right now the scheduler loop reads UnixTime into a double and selects the expired timers with StartTime + (double)Timeout <= time. It uses that predicate twice, once in FindAll to dispatch to the matching script and once in RemoveAll to drop the expired timers. Timeout is probably already a double, or a numeric type that widens on its own when added to StartTime, so the cast probably changes nothing. I still want to check Timeout's declared type. If it were an integer type and StartTime were too, dropping the cast could turn the sum into integer arithmetic, and the comparison's result could change. The two predicates must stay identical so that every timer dispatched is also removed, and timers with no matching script are still removed.

In the save helper, arg1 and arg2 are already declared as object. The (object) casts therefore pick the same three-object overload either way, and removing them keeps that call. A test should pin down that a timer fires and is removed at exactly StartTime + Timeout. It should also cover a timer whose script is missing, and check that save(name, data) still forwards to the three-argument form using the name as the file name.